Today, when formula evaluation fails in CalculateExpression, for example because a formula calls a function that does not exist, the method quietly returns 0, so a broken formula looks the same as a genuine zero. Evaluation errors should reach the caller instead. The recalculation path already rethrows after logging, but it loses the original stack trace. That trace should reach callers intact.

Right now CalculateExpression wraps evaluation in a try/catch whose catch block returns 0, and it does this for any exception. Nobody upstream can tell a failed formula from a real zero, and a typo such as NoSuchFunction(1) simply shows up as 0 in the report. The fix is to let the exception go: the catch becomes a bare rethrow, and the doc comment should now say that exceptions reach the caller. I'm keeping the try/catch shape and not deleting it, which leaves the structure alone. In RecalculateReport both catch blocks log the stack trace and then use "throw ex". That resets the trace callers see, and the doc comment currently excuses this by saying the logged trace is the accurate one. Switching to a bare "throw" keeps the original trace, so the comment can just say the exception is rethrown with it. The logging is unchanged.

Other code that relied on the silent 0 now gets exceptions. The other evaluation paths need to handle their real edge cases directly, such as a missing property row, a null report property and detail-function replacement, rather than lean on the swallow. The existing test that expects 0 for NoSuchFunction(1) has to expect a KDException instead.